Two problems in the account controller. Logging out leaves the signed-in customer's data in the session, so the site still acts as if that customer is logged in. And submitting the registration form with an empty birth date, or with a field missing, crashes the site instead of simply showing the form again.

Dangxuat currently removes only "TaiKhoan" from the session, but the customer object is also kept under "khachhang". After logout that entry survives, and anything that reads it still sees a customer. I'll remove "khachhang" too. Other places that set or read that key may deserve a look for consistency.

In Dangky, the model binder fills the KhachHang parameter from the posted form. An empty birth date probably leaves ModelState invalid, and the action goes on regardless. Also, every field except Ngaysinh is read with f[...].ToString(), which throws a null reference when a key is missing. So I'll return View() first whenever ModelState.IsValid is false. Then I'll read the form values directly, so a missing key yields null instead of an exception. Ngaysinh's String.Format over the raw string stays as it is.

A test should post the form with no birth date and expect the view back with nothing saved. A second test should check that both session keys are gone after Dangxuat.